The binary writers for spot elevations and other loader data wrap values in casts that appear to match their declared types already. This clutters the code and triggers redundant-cast warnings. The casts should go, and the bytes written to the output files must not change.

The spot elevation writer casts LatitudeInRadians and LongitudeInRadians to double and CleverData to uint before handing them to the writer. The geometry and entity writers in other loaders do the same thing, casting LatitudeInDegrees and LongitudeInDegrees to float and writing (int)0. If each property is already declared with the cast type, the casts do nothing. I expect that is the case, but I still need to confirm it for every property. Dropping the casts only keeps the same BinaryWriter overload when the types really match. If a degrees property is double, for example, removing the float cast would silently switch to an 8-byte write and break every reader.

Where the types do not match, I keep the cast, as with the float casts on Radius. I drop only the ones that do nothing. The declination call still passes float-cast degrees, and that spot needs the same type check. A test should write a small set of spot elevations and geometries and compare the bytes against the output produced before the change.